Only the coin, the bandage and the research items get a physics body. Other pickups, such as the cellar key behind the clock or the pistol ammo, are plain objects. Taking the key can shove the player, because the key's collider stays solid while it flies to him. Every pickup should behave alike: it rests where it lies, it falls if it is meant to be loose, and it stops colliding while it flies to the player. Separately, the journal's research list should show more than one entry cleanly, each as its own line.

Right now the generic `Pickup` helper only builds the config and the prefab: the `ItemPickup`, the model with its `BoxCollider`, and the interaction. Physics is added afterwards by hand, and only in three places. The coin gets a kinematic `Rigidbody` and a `PhysicsBehaviour` wired to "Coin Physics" and "Coin Carry". The bandage gets a non-kinematic one wired to "Bandage Physics" and "Bandage Carry". Each research item gets a non-kinematic body keyed on its item id. Every other pickup, such as the key or the ammo, has no `PhysicsBehaviour`. The comment on the coin says the pickup turns the body's collider off while it flies to the player, so a pickup without one probably keeps a live collider in flight, and that fits the key nudging the player on the way in.

The cause is that physics is opt-in per call site rather than part of what a pickup is. I want `Pickup` itself to attach the `Rigidbody` and the `PhysicsBehaviour` to every prefab. A `loose` flag, defaulting to false, will decide whether the body is kinematic. A resting pickup stays put in the level or in a merchant's tray until it is dropped. A loose one, like the bandage or a research curio, falls where it is placed. Putting this in the helper removes three near-identical blocks, and the research caller in the other file collapses to a single call with `loose: true`. I could add a body for the key alone, but that just repeats the pattern that caused the gap.

For the collider I can pass the `box` that `Pickup` already builds for the model, instead of searching with `GetComponentInChildren`. That also sidesteps the research helper's search that includes inactive objects. It is the same collider the `ItemModel` uses, so the `PhysicsBehaviour` and the model agree.

The physics and carry assets will be named from the pickup id plus " Physics" and " Carry". That renames the existing assets: the coin's become "pickup_coin Physics", the bandage's "pickup_bandage Physics", and a research item's now use the pickup id where they used the item id. I need to check that `Asset` creates or looks these up by name in a way that doesn't lose tuning the old names carried. Every other pickup, such as the key and ammo, will now get its own pair of assets.

The journal issue is separate but shows up in the same run. The entry button prefab for each category list has no explicit size. With only one research entry that never mattered, but with two the lines probably stack badly. I'll give the entry's `RectTransform` a `sizeDelta` of 100 by 20, so each line is a fifth of the list's height.

For tests, the cellar key test should record the player's position before pressing F. It should wait long enough for the roughly 60-frame flight, so 90 frames rather than 60. Then it should assert the key is gone and that the player moved less than 0.05. The journal test should research both the bandage and the pistol ammo, then assert that the research list holds exactly the "Curios" and "Munitions" entries in that order. That proves two entries lay out as separate lines. Existing shop and coin tests should keep passing with the renamed assets, which is worth confirming.